The article form's reload path does not build: the calls that leave edit mode, rebuild the current article from its stored id and re-enable the edit/search buttons fail to compile. It should build again while keeping the same reload behaviour, which discards unsaved in-memory edits.

Right now the reload block calls EstadoABM, botonesEdicionBusqueda and the Articulo constructor with named arguments: val:, ocultarCodigoArticulo:, ocultarFotoArticulo:, soloLectura:. Those labels probably don't match the declared parameter names, or the compiler setting in use does not accept them, so the block won't compile. The same effort is fixing other build breaks in the GUI, such as the FormatProvider/Format assignment and the Codigos_barra type. My fix is to pass the values by position. That keeps the same literals: false when leaving edit mode, id_actual and null followed by three false flags for the new Articulo, and true for the buttons.

There is one thing I still need to check. Positional passing only works if id_actual and null sit in the first two parameter slots, and the three flags fill the next three. Since all three flags are false, their order among themselves does not matter. I don't think a new test is needed. A clean build plus a manual reload of an edited, stored article should show the original data, with the form outside edit mode and the edit/search buttons enabled.